When the members template defines its own share column, the attendance list PDF still formats the totals line as if the default cost-of-shares mode applied. It should show that share value in its own form, for example "Share: 800". Separately, building the report leaves the logo image file held open until garbage collection.

Where the report reads its settings, a non-null cosTitle already switches cosName to BallotMode.Shares1.ToString(), but cosMode keeps whatever it had before. Code further on probably formats the total and picks the label from cosMode. The heading then refers to the share column while the number is still formatted as COS, with two decimals. Setting cosMode to BallotMode.Shares1 in the same branch keeps name and mode consistent. I prefer this to patching each place that formats the value, because those places probably all read cosMode. The test should set MembersTemplate[0]["Shares1"] to "Share,2" and check that the attendance list contains "Heads: 6, Share: 800". The existing assertion on "COS: 800.00" pins down the default case.

For the logo, a System.Drawing Bitmap is created from filenameLogo and saved to a MemoryStream as BMP, but it is never disposed. GDI+ probably keeps the file locked until a finalizer runs. I'll wrap the Bitmap in a using block that covers only the Save, so Image.GetInstance still works from the stream's bytes after the bitmap is released.